The test harness has two identical helpers that create a named GameObject and parent it under a given transform: a private one in Program and a public one in Level. Keeping two copies invites drift, and the vehicle tests reach into Level for a helper that has nothing to do with levels. There should be a single shared helper for this that both the level setup and the tests use.

Level.Child and Program.Child have the same body: they create a new GameObject with the given name, set its transform's parent, and return the transform. Program's copy is private, which is probably why a public duplicate was added to Level so the vehicle tests could build child objects such as Front, Back, ChildArm and Boat. Both copies live in plain static classes with no behaviour of their own. Program is the more general home, since it already uses the helper for its own setup, so I will keep that one and delete the one in Level.

Concretely, I make Program.Child public and remove Child from Level. Then I point every call in Level's setup at Program.Child: the UI Root and Camera chain, the LevelFailed texture label, the Panel and TimeLabel children, and the Panel helper. The tests in VehicleTests that now call Level.Child switch to Program.Child as well. Nothing else about the hierarchy changes. The same names, parents and components get created, and Panel still sets its local position and adds a disabled SpringPanel. I still need to search the project for any other Level.Child callers, or the build will fail. The existing level and vehicle tests already cover this, because they build the same object trees. If they still pass, Program.Child behaves exactly as the removed Level.Child did.